The report gauge item never produces a picture. Asking a gauge for its image always returns nothing, so gauges placed on a report render as blank regardless of how their arc, scale, ranges, needle and captions are configured. I want the gauge to draw itself at its configured size around its centre, or around the middle when no centre is set. It should show the coloured ranges, the base arc, major and minor scale lines with numbered major marks, the needle at the current value, and the captions. A gauge with no usable size should still yield no image.

Right now GetImage declares a Bitmap variable set to Nothing and returns it without doing anything else. Whatever consumes the image therefore gets nothing back, and GetBase64 probably does too, though that still needs a look. The gauge already carries all the layout data it needs: Size and Center, MinValue and MaxValue, the base arc's start, sweep, radius and width, the major step and radii, the minor count and radii, the number radius and format, the needle settings, and the Ranges and Captions collections. Nothing turns that data into pixels.

I'll keep the result Nothing when Size is missing or either dimension is zero or less, which keeps the current behaviour for unsized gauges. Otherwise I create a bitmap of that size and take the centre from Center, or half the width and height when Center is Nothing. Two small lambdas do the geometry. One maps a value linearly from MinValue..MaxValue onto BaseArcStart..BaseArcStart+BaseArcSweep, returning the start angle when MaxValue equals MinValue so it never divides by zero. The other places a point at a given angle and radius. Every element then works in angles, so ranges, ticks and the needle stay consistent with the arc.

Colours are the awkward part. Each element has a Color property plus an HTML string, presumably because the file stores the textual form. I'll add one private shared helper that prefers a non-empty Color, then parses the HTML string, then uses a fixed fallback. That is simpler than repeating the same three-way check at every use. For the needle, the fallback is Color.FromName on NeedleColor1's string form, since NeedleColor1 is not a Color itself.

The drawing order is background, ranges, base arc, scale, needle, captions. Ranges that are disabled or have no OuterRadius are skipped. When InnerRadius is positive, a range is a band bounded by an outer arc and a reversed inner arc. Otherwise it is a pie slice that closes back to the centre. Scale lines need MajorStepValue above zero and MaxValue above MinValue, or the loop could run forever. The loop allows a tolerance of a thousandth of a step so float drift doesn't drop the last major mark. Minor lines sit at equal fractions between majors and are drawn only while they stay strictly below MaxValue. Numbers use ScaleNumbersFormat, defaulting to "0", and are centred on their point. The needle is drawn only when NeedleRadius is positive and Content parses as a float under the invariant culture. The parsed value is clamped to the range. A thick needle gets double width, and a hub is filled at the centre.

Captions with empty text are skipped. Each caption's font is cloned before drawing because it sits inside a Using block. Disposing the caption's own Font would break the object model, so only the clone gets disposed. Pens, brushes, the default font and the Graphics all get disposed too, since report rendering may call this many times.

A test should pin down several things: a missing or zero size still gives Nothing, and a set size gives a bitmap of exactly those dimensions. A gauge with MinValue equal to MaxValue, or a zero major step, must return without hanging or throwing. A non-numeric Content must simply leave out the needle. Sampling a pixel on the base arc against the background colour would confirm the arc colour resolution, including the HTML fallback.